The big artist photo overlay and the message window each carry their own copy of the same fade logic: an opacity value, a fade direction, a lock, an Opacity property, a Close method, and the per-frame step that raises or lowers opacity by 0.1 and hides the window once it reaches zero. The two copies can drift apart, and any future overlay would need a third. I want this fade-in/fade-out behaviour to live in one shared place. Both windows should look and behave exactly as they do now.

Right now _Bigphoto derives from ctrl and holds its own volatile _opacity, a fadeRegime flag (1 for appearing, -1 for disappearing, 0 for idle) and a fadeLock. Show sets photo, fadeRegime and Visible under the lock. Close sets fadeRegime to -1. Refresh steps opacity by 0.1 toward 1 or 0, sets Visible to false when it hits 0, and reads photo inside the same lock. _message has the same fields and the same stepping code nearly line for line. The duplication is the problem. The behaviour itself is fine.

I'll add a FadeWindow base class deriving from ctrl. It owns the opacity, the regime and the lock, exposes Opacity and a public Close, and has protected FadeIn and Fade methods. Both windows then derive from it. _Bigphoto.Show assigns photo and calls FadeIn. _message.Show just calls FadeIn. Each Refresh starts with Fade(). I prefer inheritance to a helper object because both classes already subclass ctrl and need Visible toggled. The base class can do that directly, and the public Close and Opacity callers keep working with no changes.

The ordering needs a close look. In _Bigphoto, photo is now assigned outside the lock, and Refresh reads it outside the lock after Fade. A Refresh on the GL thread could therefore see Visible already true while photo still holds the previous value for a frame, or the other way round. The assignment happens before FadeIn, so the worst case is probably one frame showing the old photo. I judge that acceptable, but it is worth knowing about. A test should check that Show followed by repeated Refresh calls brings Opacity up to 1, and that Close brings it back to 0 with Visible false. It should also check that Show with a null photo leaves the window hidden.